The message box popup has several misleading names that make it easy to misuse. The two callbacks passed to Begin are called func1 and func2, which says nothing about which one goes with the OK/Yes button and which with the Cancel/No button. The overload taking a string table key calls that key "type", although it has nothing to do with the message type. In the button update logic, the flag deciding whether the close button is shown is called enableWaitingIcon, which is the opposite of what it turns on. I want these names to say what they mean, with no change in behaviour.

Right now Begin(Func1 func1, Func1 func2, ...) stores func1 into _funcOK or _funcYes and func2 into _funcCancel or _funcNo, depending on the MessageType. So func1 is always the positive answer and func2 the negative one, but a caller only learns this by reading the switch. The StringId overload takes a parameter named type, looks it up through StringTable.instance.GetItem and forwards the result to Begin with an empty title. Next to the MessageType _type field, that name suggests something it is not.

The flag in UpdateButtons is the worst case. It starts true and is set false only for MessageType.NONE. Then the same value goes to EnableButton(_btnClose, ...) and, negated, to ShowWaitingIcon. When it is true the close button is on and the waiting icon is off, so the name enableWaitingIcon reads backwards. I could flip its meaning and keep the name, but then the close button call would need the negation instead. Naming it after the close button keeps the calls straight and matches the existing comment saying NONE hides the close button and shows only the waiting icon. For the callbacks I'm choosing funcPositive and funcNegative over OK/Cancel-specific names, because the same pair also feeds Yes/No.

All of these are parameter and local renames inside this class, so the compiled behaviour stays the same. C# callers that pass arguments by position are unaffected. Any caller using named arguments such as func1: would break, though, so I still need to search the project for that. Nothing else changes. The comment about callbacks keeping values from an earlier Begin stays true as written. A test only has to confirm the old behaviour still holds: NONE hides the close button and shows the waiting icon, every other type does the reverse, and positive and negative callbacks land on the right buttons for OKCANCEL and YESNO.